The 250 ms threshold for treating a customer source-route probe as slow is hardcoded separately in the prewarm log and in the probe progress reporter. The two can drift apart. Both places should share one named threshold so they stay consistent and are easier to tune.

In CustomerService, prewarm logging chooses LogLevel.Warn when probeStopwatch.ElapsedMilliseconds is 250 or more and Trace otherwise. The probe diagnostics path in the services namespace has its own copy of 250: it returns early when ElapsedMilliseconds is below 250, and otherwise leaves the decision to ShouldLogProgress with SourceRouteProbeWarningInterval and SourceRouteVerySlowWarningMs. The very-slow threshold already has a name, but the plain slow threshold is a bare literal written twice. I am replacing both literals with one SourceRouteSlowWarningMs constant, kept next to SourceRouteVerySlowWarningMs.

The comparisons stay as they are. Prewarm uses >= and the progress path uses <, so exactly 250 ms still counts as slow in both places. The comments that mention 250 ms still hold, provided the constant is 250. I still need to check that the constant is declared somewhere both call sites can reach, probably in the shared partial class. A test should confirm that 249 ms stays at Trace and is not reported, and that 250 ms warns.